When a primitive of a facility entity is selected, nothing in the drawing shows how it is oriented. Users cannot tell which way its width, height and depth run. The selected shape should show its three axes as red, green and blue arrows, so its orientation can be checked at a glance.

Right now a selected Primitive gets no orientation cue. I need a helper in this class that takes the primitive, the DrawEntity and the IDrawingSurface, and adds an XYZAxis to the draw entity. I could build the frame from each primitive type's own shape fields, but those differ between cubes, cylinders and the rest. GetBoundingBox gives me one Box with Vector, YVector and Normal for every type, so I use that. X comes from box.Vector, Y from box.YVector and Z from box.Normal. The base point is box.Center moved along Normal by half of box.Depth, which I take to be the centre of the volume, assuming Center sits on the lower face. That assumption needs checking against Box.

The length is fixed at 30 and the colours are red, green and blue. A fixed length may look small or large depending on zoom; that is acceptable for a first version. A very thin box is the edge case to watch: a zero Depth would put the base on the face itself. The callers that pass in the selected primitive still need to be wired in elsewhere. A test should confirm that the three axis vectors match the box directions and that the base point is the centre.